The BISS descrambler user control (CM3BISSdes_UserControl) cannot be built or hosted. Its designer half sets up every tab, tuner group, key grid, key-overlay text box, toolbar button and the embedded BISS-E panel, but the class never declares those controls. It also has no component container and no disposal of it. So the project does not compile, and nothing can create the control, show it on a form or test its tuner and key handling. The control should build, construct with its three tuner tabs and the BISS-E tab, and release its resources when disposed.

The designer partial of CM3BISSdes_UserControl has a full InitializeComponent region. It creates and lays out three tuner tabs, each with a group of combo boxes, numeric boxes and labels, a decode group with a DataGridView and a text box used as a key overlay, plus a fourth tab holding a WfDvbBISSe and a toolstrip with four buttons. After the #endregion, though, the class body is empty. None of the fields InitializeComponent assigns exist, and neither does the `components` container that designer code conventionally relies on. The other partial now has a constructor that calls InitializeComponent and then touches richTextBox_buf1..3, and the packing code reads comboBoxEx_workmodeN and comboBoxEx_ModulationN. All of that fails to compile while the declarations are missing.

I plan to put the declarations in the designer file, after the region, in the usual WinForms layout, and not in the hand-written partial. That keeps everything the designer owns in one place, so regenerating the layout will not collide with the logic file. I also add the standard `components` field and a Dispose(bool) override that disposes the container only when disposing is true and the container is non-null, then calls base.Dispose. The null check matters because `components` is initialised to null, and the designer may never create a container if no control needs one. If the container were not disposed, any component registered with it would live on after the control is torn down.

Every field name and type has to match what InitializeComponent uses exactly, or the build still fails. Some names are irregular and I keep them as they are. On tab 2 the LO label is label_LO1, and on tab 3 it is label_LO2, while tab 1 uses label_LO. The grid columns on tabs 2 and 3 are numbered out of order (dataGridViewTextBoxColumn1, 3, 2, 4…), and tab 1's columns carry names like CHn, Names, Sid, PID, Type and JKey. Why these are named this way is unclear, but renaming them here would break the initialisation code, so the declarations follow it. The key-overlay controls are named richTextBox_bufN but are plain TextBoxes, and I declare them as TextBox to match.

The combo boxes are DevComponents.DotNetBar.Controls.ComboBoxEx, so I declare them fully qualified and avoid depending on a using directive in this file. WfDvbBISSe is declared by its bare name. I still need to confirm it resolves from the CM3.BISSdes namespace or from whatever the designer file imports. The hand-written partial now imports GarviRix and no longer defines SetTunerParamSearchProgramDelegate, so I also need to check that the delegate is defined somewhere reachable. Otherwise the events in that partial will not compile even with these fields in place.

Beyond the declarations, nothing else in this file should change. The layout code stays as it is, and the new members sit outside the designer region, so the designer can still parse it.

A test should construct the control inside a Form, add it, and show it. That proves InitializeComponent runs against real fields. The test should then look up the named controls, such as dataGridView1, textBox_injectdeid1, numericUpDown_pl1, numericUpDown_fhl1, button_search1 and richTextBox_buf1, and check that each exists with the expected type. It should also check that the key overlay starts hidden, as the constructor intends. Disposing the host form at the end of a using block exercises the new Dispose path, and it must not throw whether or not a container was created.